When Word documents are converted to PDF, several AutoShapes come out with the wrong outline. The affected shapes are Hexagon, RegularPentagon, Pentagon (the home-plate arrow), FoldedCorner, LightningBolt, LeftRightArrow, LeftRightUpArrow, LeftUpArrow, LeftArrowCallout, Heptagon, Frame and Corner. Some are drawn as a different shape, and Pentagon and RegularPentagon look swapped. Each of these shapes should render in the PDF with the same geometry Word shows. Users rely on the PDF matching the document, and a wrong shape silently changes what a diagram means.

The renderer chooses an outline with a large switch on ComponentPro.Word.AutoShapeType. Most cases return a path from a builder method on shapePaths. For the shapes in question, the chosen builder does not match the shape's preset geometry. Hexagon calls HexagonPath, FoldedCorner calls CreateFoldedPagePath, LightningBolt calls CreateLightningBoltPath, Frame calls CreateRectFramePath and Corner calls CreateLShapePath. The arrow and callout cases call similarly generic Create*Path helpers. The names sound right, but these are probably general-purpose outlines and not the preset definitions, so they don't match what Word draws.

The clearest symptom is the pentagon pair. RegularPentagon currently uses GetPentagonPath and Pentagon uses CreateHomePlatePath. In Word, Pentagon is the home-plate arrow and RegularPentagon is the five-sided polygon. My reading is that GetPentagonPath actually produces the outline the Pentagon case needs, and that CreatePentagonPath is the regular polygon. So RegularPentagon should move to CreatePentagonPath and Pentagon should take GetPentagonPath. I will check this against what each builder returns before relying on it, because the names alone are ambiguous. A straight swap would only keep the confusion going if I have the two builders the wrong way round.

For the other shapes, I'll route each case to the builder that implements that specific preset. These are AutoShape_Hexagon, AutoShape_FoldedCorner, AutoShape_LightningBolt, AutoShape_LeftRightArrow, AutoShape_LeftRightUpArrow, AutoShape_LeftUpArrow, AutoShape_LeftArrowCallout, AutoShape_Heptagon and AutoShape_Frame, with GetCornerPath for Corner. I am choosing to retarget the cases rather than rewrite the existing generic builders. Those builders may well be called from other cases or other renderers, and changing their output in place could break shapes that currently look correct. Changing only the dispatch keeps the fix limited to the shapes that are wrong.

Several edge cases need attention. Frame and FoldedCorner have inner parts, a hole for the frame and a fold for the corner. The new builders must produce them so that filling still works: the frame's opening must stay empty with the fill rule the renderer already uses. Heptagon and Hexagon should respect the shape's bounds and aspect ratio, as the other polygon cases do. The arrow shapes and LeftArrowCallout usually have adjustment values for head and shaft sizes. I need to check whether the new builders read those values the way shapePaths already provides them, or whether they use fixed proportions.

No other file needs to change. I do need to confirm that every target method exists on shapePaths, takes no arguments and returns the same path type as the methods it replaces, so the switch still compiles unchanged. After the switch moves, HexagonPath, CreateFoldedPagePath, CreateHomePlatePath, CreateLShapePath and the others may have no remaining callers. I'll search for uses before deciding whether to delete them, and I won't remove them in this change. Other cases in the same switch also look odd by name. I'll leave those for a separate check so this change stays limited to the shapes listed.

A test should render a document that contains each affected shape at a known size and inspect the resulting path geometry. That means vertex count and key points, not just whether a path exists. Pentagon and RegularPentagon especially need their own assertions: one must come out as the home-plate arrow and the other as the regular polygon, so a future swap is caught. Frame should be checked to have an unfilled centre, and at least one arrow should be checked at a non-square size to catch proportion errors.